Replaying a score text or trophy animation is broken. If `beginAnimationWithCallBack` is called while an earlier entry is still running, or after it has finished, the whole object disappears instead of waiting its start delay and entering again. A score text that has faded out should still remove itself, as it does today. Separately, the sensitivity slider keeps reacting to mouse drags after its exit animation completes, so its value can change after it has been saved. Replays should work, the finished slider should ignore input, and tests should cover both.

In `Trophy` and `ScoreText`, both the setup path and `beginEntryAnimation` call `stopAllActions`. The Trophy comments say this destroys any running animation object "and with it this object too". So a second `beginAnimationWithCallBack` tears down the object it is meant to animate. That is fine on the fade-out path, where `ScoreText` is supposed to go away. It is wrong for a replay, mid-entry or after entry. My fix is to destroy only `mAnimObj` in those two places. Because `ScoreText` relied on that side effect to remove itself, `beginAnimationFinished` must now destroy its own `gameObject`. The existing assertion that the faded score object becomes null keeps that behaviour pinned. I'd rather not change `stopAllActions` itself, since other callers probably depend on it. What `Destroy` does when `mAnimObj` is null on the first run still needs a look.

For the slider, `GUISliderBar` saves the value and updates `PlayerControl` on exit, but `ShowGUI` stays true, so `OnGUI` keeps drawing it and accepting drags. Setting `ShowGUI` to false on exit stops that.

The tests need to cover both replay cases. For ScoreText, I activate the object, run one frame so the entry is in progress, replay, run `2 + 1/30` seconds, and assert the object still exists and sits at `_EndPos`. For Trophy, I let the entry run `1 + 1/30` seconds, move the object back to zero, replay, and assert the same. For the slider, after `OnExitAnimationCompleted` I move the mouse to a point on the bar, run a frame, and assert `_hSbarValue` is unchanged.